In the roster config dialog's roster sort, the comparer for position order and reverse position order uses variable names that are swapped: the one called "X" holds y's rank and the one called "Y" holds x's rank. A comment has to warn readers about it, and it is easy to misread which way the sort runs. The names should match what they hold, so the comparer can be read without a warning. Sort results must not change.

Both position cases look up each player's rank in SportsPositions.SPORTS_POSITIONS_ORDER for BoardManager.m_CurrentSport, keyed by y.position and x.position. The names are crossed. In the reverse case, reverseXOrder holds y's rank, and the comparer returns 1 when it is at least reverseYOrder, which is x's rank. In the default position case, XOrder holds y's rank and YOrder holds x's rank, and the comparer returns 1 when YOrder is at least XOrder. The comment explains the crossing, which shows the names are the problem. I want to give each rank the name of the player it belongs to: xRank and yRank, and reverseXRank and reverseYRank. Each comparison then gets rewritten so it compares the same values as before. The reverse case still returns 1 when y's rank is at least x's. The default case still returns 1 when x's rank is at least y's.

I am not flipping the comparisons to "fix" the order. The current order is the intended one, and only the labels mislead. The early returns for a negative y.position or x.position stay in front of the lookups, so players with no position still sort the same way. The comment can drop its note about the crossed names and keep the point that the table's order wins. Nothing outside this comparer needs to change. A test should sort a mixed roster in both position modes, including players with a negative position, and check that the order is the same before and after the rename.